In the NIS client alarm view, the Go To and Mute columns do not always update after the alarm list is refreshed. Their visibility and width can stay stale while the Priority, Commit and other columns adjust. After a refresh, every column should reflect the current alarm state.

After the alarm collection is rebuilt, and re-sorted with SortAlarms when needed, the refresh method raises a block of change notifications: HasPriorityVisible, HasCommitVisible and HasMuteVisible for visibility, then GoToColumnWidth, CommitColumnWidth, PriorityColumnWidth, ExecutionDateColumnWidth, TypeColumnWidth and PathColumnWidth for widths. HasGoToVisible and MuteColumnWidth are never announced. A binding on either one is therefore only read once and never refreshed. That fits the symptom: the Go To column keeps its first visibility and the Mute column keeps its first width.

I could make those getters push their own notifications, or restructure the whole block. The smaller fix matches the existing pattern: raise HasGoToVisible next to the other visibility flags and MuteColumnWidth next to the other widths. The names have to match the property names exactly. It is worth checking that both properties exist and are bound in the view. A test should load alarms, change them so that Go To availability and Mute width change, refresh, and assert that both notifications fire.